Looking up an Outlook contact folder by name fails unless the folder list was loaded beforehand, so a fresh search object cannot find folders it should know about. The name lookup should work on its own. The file should also compile wherever the project builds it, including test builds.

The lookup by name throws if the Outlook connection is missing. Otherwise it walks `Me.folders` and compares each stored name to the requested one, ignoring case. Nothing in that method fills `Me.folders`. If the caller has not already run `GetFolders`, the dictionary is empty or out of date, and the lookup finds nothing. I plan to call `GetFolders` at the start of the lookup, after the connection check, rather than asking every caller to remember it. That does mean one folder walk per lookup. I still need to check whether `GetFolders` clears the dictionary before refilling it. If it does not, refilling the same entry IDs could throw on duplicate keys.

Separately, the body builder uses the partial name `Text.StringBuilder`. That only resolves when `Text` binds to the System namespace. If the file is compiled where another `Text` is in scope, it probably breaks, so I will write `System.Text.StringBuilder` in full. A test should create a new search object, look up a folder by name with different letter case and no earlier folder load, and expect to find it.